When the suggestions tool (J57) opens its window, the window comes up without its map and without the chart of each owner's column value in percent of its target. Users therefore see an incomplete window and cannot compare the owners visually, although the figures behind the chart are computed. The window should show its map and the chart as soon as it opens. Opening it should still lock the main window's tools, and closing it should still give them back. The existing test of this tool should also guard that the map and the chart are visible.

The suggestions tool builds a frmSuggestions with the controller, the work layer, the MDI parent, the member layer, the column keys and the district facade, and then calls Show on it. After that the form's layoutControl1, which holds the map, and its ultraChart1 are not visible. The form's data looks correct: the existing test reads _SuggestionList from the open window and confirms that each owner's value divided by its target gives the expected percents. So the gap is in what the window displays, not in what it calculates.

The fix belongs in the controller that opens the window. Right after Show, it should call the form's SetControlsVisible(true), which the form already offers. Show probably has to come first so the form is created before its controls are made visible. I prefer this to forcing Visible on each control in the constructor, because SetControlsVisible already groups the form's controls and probably runs some related setup. It is worth checking whether other callers switch these controls on and off on purpose, so that I don't break that toggling.

I extend the existing test instead of writing a new one. That test already goes through the whole setup: it builds a menu the way CreateDistrictMenu does past its licence check, puts it into _DistrictMenu by reflection, finds frmSuggestions in Application.OpenForms, and disposes the form afterward. Inside the using block, while the form is open, the test will read Visible on layoutControl1 and on ultraChart1 through Get and keep the combined result in a local next to lockedWhileOpen. It asserts on that value only after the finally, in line with the other checks. I rename the test and its comment to cover the map as well.

The test must fix several things. Both controls are visible while the window is open. FileNewProject is disabled during that time and enabled again once the window closes. The percents remain 1050 and 310 over the target of 680, since 1360 is shared between two owners. Checking both controls with a single && is enough, because the window needs the map and the chart together.